The property-lookup helpers on DynProperty are still called through the old camel-case names in the time-to-next-bar callBack. Now that the helpers follow the project's PascalCase naming, every caller, this one included, needs to use the current names so the charting code builds and reads consistently.

This callBack reads two entries from the property list. ShowTimeToNextBar sets Visible. TimeToNextBarColor sets timeBrush.Color, but only when timeBrush is not null. Each lookup goes through DynProperty.getPropValue with the current value as the fallback, so a missing entry leaves visibility and colour as they are. The value-with-default helper is now called GetValue, and the by-name lookup is now FindProperty. Other charting callbacks, such as the price indicator, time scale and volume bars, move to the same names, so this file has to follow or it probably won't compile.

I'm only swapping the name. The casts, the fallback arguments and the null check on timeBrush all stay the same, so behaviour should not change. I could keep an old-name forwarding alias instead, but that would leave two spellings in use. Any remaining callers in files I haven't touched still need a look. A test should pin down that missing keys keep the current Visible and colour, and that present keys apply.